Every call site reaches the game manager through the verbose Singleton<Game>.Get, which clutters the code and repeats the generic base type. Code such as the result screen, Player and Title should read Game.Get instead, with no change in behaviour.

Result currently reads the battle outcome in Awake through Singleton<Game>.Get.GetBattleResult() and, once m_displayTime runs out in Update, calls Singleton<Game>.Get.SetState(Game.State.Title). Game derives from Singleton<Game>, so the static Get should already be reachable as Game.Get through inheritance. Spelling out the generic base type adds nothing. Writing Game.Get names the actual manager directly. I'd rather not add a new static wrapper on Game, because the inherited member already gives that name for free and a wrapper would be one more thing to keep in step. For the same reason, Game's own Awake can simply call GetValid() inside the class.

This is purely a rename of the access path. The same static instance is used, so nothing changes at runtime. That includes the ordering Player relies on, where SetBattleResult is called before SetState(Result) because Result reads the result in its Awake. Player and Title need the same edit so the style stays consistent, and any other Singleton<Game> usages still need a search. A test only needs to confirm that the project compiles, and that a lost battle still shows "GAME OVER" and then returns to Title once the display time runs out.